The sort-support class that wraps a range or array for row or column access still uses the old type and member names for the formula context, error handling, flags and range endpoints. Related classes, including the sort base class, its concrete sort function and the transpose function, are moving to a new set of names. This class has to follow them, or the project stops building and its signatures no longer match the callers. The sort behaviour must stay exactly as it is: the same values read, the same row/column orientation, the same reported lengths.

Today NoRetry keeps the evaluation context, the error object and the flags in BadRequest, SlashChar and Streams. It also keeps an optional array in MultiUpdate, the range endpoints in Datetime and OpcodeBase, and a flag in RealNameOffset. Its item accessor reads from MultiUpdate when an array is present. Otherwise it reads a cell through Datetime.TheCache.SendToAsync, passing Datetime.RemoveFirst, an offset from Constants, an offset from SignRequest, -1, and the error and flags objects. Which of position or item goes to which offset depends on orientation. The length method returns inclusive spans, end minus start plus one, taken from SignRequest or Constants depending on the requested dimension and the orientation. In the lower branch, for a range, any dimension other than 0 or 1 falls through to return 0.

The need is purely structural. The sibling classes now take OrderLine, ProxyBase and SparkleWatcher where this class still takes LeafMethodList, PintaCore and Manifest. Range endpoints are now ConversionType instead of ResolveResult. On that type the members this code reads are now Defaulto, FireMethod, GetterRole, Scrollable and Adjust in place of TheCache, RemoveFirst, Constants, SignRequest and SendToAsync. I change the field types, the constructor parameters and every member access to the new names.

I don't add adapters or keep the old names in parallel; the callers already pass the new types, so a straight rename is the only thing that keeps the signatures aligned. What matters is that the mapping stays one-to-one. Constants becomes GetterRole and SignRequest becomes Scrollable everywhere, so the row/column swap between the two branches is preserved. That holds in both the cell read and the length method, and the argument order, the -1 and the +1 inclusive spans stay untouched. I also leave the early return from MultiUpdate and the dimension handling as they are, including the branch that calls GetLength with dim.

Beyond this file, the sort base class and PersistentList now declare byArrays as ArrayContainer[] instead of NoRetry[]. I still need to check how that relates to this class and whether any remaining code constructs NoRetry with the old argument types. A test should sort a small range by rows and by columns and check that the accessor returns the same cells as before. It should also check that the length method reports the same row and column counts for both orientations, and that array input still goes through MultiUpdate.